When the CRM refuses a bill confirm or a cash-card payment, the order calls still return a result as if it succeeded. A confirm on an unprepared bill comes back with an order info, and an overdrawn card deal comes back with an id. Callers should get null and the CRM's reason in the message, so that a failure cannot be taken for a success.

Today the confirm step calls CheckOutRSaleBill and maps its out values into the order info without looking at the returned flag. A refused confirm therefore yields an object built from empty values, and only msg hints at the problem. CZKDeal has the same gap: it ignores the boolean from CrmCashCardPay and returns outserverbillid as a string whatever happened. The fix is to check the flag in each place and return null on failure, leaving msg as the CRM set it. I will not add a separate error check, because the flag already carries the answer.

In the order tests I want to extend the existing cases. One is a confirm on a freshly saved bill that never went through prepare; it should give null and a message starting with "单据未做付款准备". The other is a card deal for 100000, far above the balance; it should give null and a message starting with "储值卡余额不足".